After a game initialization run ends, whether it succeeds or stops on a bundler caching error, the initializer stays locked. Setters and later initialization calls are silently ignored. The lock should be released when a run ends, so the game can be reconfigured or initialized again, including a retry after a cache failure.

The initializer keeps an isOnGameInitialization flag that is set while a run is in progress. While it is set, the setters and repeated init calls are ignored. The code never clears it on the success path: a comment there says the flag stays set on success and on bundler error. In OnBundlerStateChanged the error branch unsubscribes from Bundler.OnCachingStateChanged and publishes BundlerCacheError, but it too leaves the flag set. So after a single run everything is blocked for good, and a failed cache can never be retried.

I clear the flag in both terminal places, each time just before onGameInitializeStepChanged.OnNext. That way, if a subscriber reacts to Success or BundlerCacheError by calling init or a setter again, it already sees the initializer unlocked. I rewrite the comment on the success path to match. The finished branch of the bundler handler probably leads on into the success step, so it does not need its own reset, but I should check that. Tests should check that init can be called again after Success and after BundlerCacheError, and that setters take effect in both cases.